Several scripts carry unused `using` directives (scene management, networking and others) that clutter the code and trigger IDE and analyzer warnings. In the start-scene camera script, a local named `a` inside the cloud scaling loop is easy to confuse with another `a`. The warnings should go, with gameplay unchanged.

The start-scene camera script imports `UnityEngine.SceneManagement`, but it probably makes no `SceneManager` calls anymore. I still need to search the file before I drop the import, or the build will break. In the cloud loop, when the random roll is below 0.5, it picks a random value `a` between `i2 * 0.03f` and `i2 * 0.08f`. It subtracts `a * 0.75f` from a random x scale between 1.3 and 1.55, then sets y a little below x. The name `a` is probably also used elsewhere in the method, which draws a warning or just makes the code hard to read. Renaming the local to `a2` fixes that without changing any arithmetic.

I'm doing the same import cleanup in the sibling scripts, mostly removing `UnityEngine.Networking` and `SceneManagement` imports. Each one needs the same check that no symbol still depends on it. There is nothing new to unit test. The project should compile with fewer warnings, and the cloud scales should use exactly the same ranges as before.